The dialog tests sometimes act on the wrong dialog. When one test presses two "更改" buttons in a row, or the same button twice, the harness can hand back an old dialog that is still closing, or a copy other than the one the program actually shows. Filling it then does nothing. Every Change call should fill the dialog the program itself uses, and only after the previous one has gone.

Today Opened(Of T) passes the type name to OpenForm and returns whatever form that finds. That lookup is probably by name among open forms, so it does not care which instance the program holds. The dialogs seem to come from the program's default instances in My.Forms. So a dialog from the previous Change that has not finished closing can still match. The fill and the OK press then go to a form the program no longer reads. Change also clicks straight away, without waiting for the earlier dialog to disappear.

I'll resolve the dialog through zigbee_module_set.My.MyProject.Forms by name with CallByName, and wait until that instance is Visible. I'll keep it in a module-level `last` field. Change first waits until `last` is Nothing or no longer visible, and only then clicks. So the first call in a run passes straight through, and back-to-back changes are kept in order. A test should call Change twice on the same button, as the FFFE address case does, and check that the second dialog's input is really acted on. It should also check the module's answer and the written-frame count.